The menu's language button only cycles through English and Italian because its list is hard-coded. Whenever a language column is added to the localization file, the button never offers it. The button should offer exactly the languages the localization file provides. Separately, dragging the menu map moves too fast and keeps drifting too long after release, so it should feel slower and settle sooner.

Today MenuScene keeps a static Languages array of "en" and "it", and the B_Language MultiButton cycles through those codes, one image per code. The Localization text asset already lists its languages in the header row: tab-separated columns after "key". That is the real source of truth, so I will read the first line of that resource and take every column except "key". I trim a trailing '\r' so a CRLF file does not produce "it\r". I filter out "key" by value rather than skipping the first column, so the column's position does not matter. A stray trailing tab would still yield an empty code, so the file has to stay clean. Each code also needs a matching image under the button, since images are named by code. The public Languages field goes away, so I still need to check whether anything else references it.

On the camera, map_drag_speed drops from 0.05 to 0.02 and pan_inertia_friction rises from 20 to 100. Dragging then moves the map less per pointer movement, and the fling dies out faster; the pan bounds stay as they are. A test through the host runner should click B_Language once per header column and check that it wraps back to the first code.